Several host scene builders each hand-assemble the same scaffolding: the UI root with its canvas, orthographic camera and event system; the Spine finger hint (2D and 3D); the tagged main camera; and the princess and prince bodies with their bones, makeup face renderers and the prince's three-material head. The copies have started to drift, and every new scene repeats them. I want this scene, and its siblings, to get that scaffolding from one shared place. The resulting hierarchies should stay the same, so scripts that look things up by name keep working.

This scene's builder does everything inline. BuildUI creates "UI Root" with a Canvas, adds an orthographic Camera and an EventSystem under it, and later adds a "finger" node carrying MeshRenderer, SkeletonAnimation and FingerTip to the emotion box. BuildArt adds a Camera, tags it MainCamera, sets its field of view to 20 and places it at the eye point, then adds "finger3D" with FingerTip3D. Princess builds an Animator node with a Bip001 child and twelve face MeshRenderers (eyebrows, eyeliner, lipstick and so on), each given a fresh 64×64 texture as _MainTex. Prince builds an Animator node, a CH_Ayr body holding a CH_Ayr_head SkinnedMeshRenderer with three null-shader materials, a Bip002 bone root and a location_hair node on the root.

The same blocks appear almost word for word in the other scene files. P001 even keeps its own private Finger helper, and P003 repeats the face list and the prince head. Because of this, the Spine and EventSystem usings exist in this file and P001 only to support this boilerplate. Any fix to, say, the face renderer names would have to be made in every scene.

I'll move these pieces into shared builders. Host.Build gets UIRoot, Finger, Finger3D and MainCamera. Prefabs.Roles gets PrincessBody, PrinceBody and PrinceHead, and the body builders take the root's name so that "Princess"/"Prince" here and "CH_Libby"/"CH_Ayr" in P003 can share one implementation. I'm not going with one big helper that builds a whole character, bones and hands included. The scenes differ in what hangs under the bones: here the princess gets location_water, location_spoon and location_water01, and the prince gets finger and hand locations. So the shared body stops at the skeleton roots, and each scene calls transform.Find("Bip001") or Find("Bip002") and attaches its own extras. UIRoot also takes extra component types, because P003 needs a GraphicRaycaster on the root. Callers that need a camera offset, as P001 does, can reach it through Find("Camera"). MainCamera returns the Camera so this scene can still set fieldOfView to 20. The screen-space root that P011 needs is different enough that it probably deserves its own builder and shouldn't be folded into UIRoot.

The lookups need care. If PrincessBody or PrinceBody doesn't create Bip001 or Bip002 directly under the root, Find returns null and .gameObject throws before the scene even builds. I'm dropping the prince's location_hair from this file on the assumption that PrinceBody adds it on the root, as P003 also relies on. The princess's location_hair stays here under Bip001, because P003 adds that one itself too. The shared princess body has to keep all twelve face names, each with a readable _MainTex, or makeup code will fail to find or paint them. PrinceHead has to keep three materials on CH_Ayr_head, since the skin's textures go onto those slots.

Once the builders exist, this file no longer needs Spine.Unity or UnityEngine.EventSystems. I'll remove those usings here and in P001, and the EventSystems one in P003, and delete P001's private Finger. The other scenes that build the same pieces should be moved over as well, and any remaining direct uses need a look.

A test should build this scene and check the hierarchy against what it produces today. It should confirm that "UI Root" has a Canvas, an orthographic Camera and an EventSystem. It should confirm that "finger" under the emotion box has SkeletonAnimation and FingerTip, and that "finger3D" has FingerTip3D. The Art camera should be tagged MainCamera with field of view 20 at (0, 1, -5). For the characters, it should check that Princess/Bip001 and Prince/Bip002 exist, that the face renderers are present with textures, that CH_Ayr_head has three materials, and that location_hair sits on the prince's root.